On Windows, the activity class and the BIOS restart helper each declare their own binding to kernel32's GetSystemPowerStatus, with their own power-status struct and their own field names. The battery and AC-power checks should rest on one shared declaration. That way the two places cannot drift apart in layout or behaviour, and there is less interop code to maintain.

Right now WindowsActivity declares a private PowerStatus struct with ACLineStatus, BatteryFlag, BatteryLifePercent and SystemStatusFlag bytes, followed by two ints. It also has a LibraryImport of GetSystemPowerStatus. HasBattery checks that BatteryFlag is not 128 or 255, and OnBattery checks that ACLineStatus is 0. BiosWindowsRestart already declares the same native call through DllImport, with its own PowerStatus whose first two bytes are Ac and Battery, but both are private. I plan to make that struct and that extern internal, so WindowsActivity can call BiosWindowsRestart.GetSystemPowerStatus and read Ac and Battery in place of the old field names. Then I can delete its local struct and import. The LastInputInfo struct and the user32 import stay where they are.

I'm reusing the existing DllImport rather than moving everything to LibraryImport. Callers already depend on that declaration, and this change is about consolidating, not rewriting. The first two bytes map to the same fields, so the meaning of "no battery" (128/255) and "AC offline" (0) is unchanged. I should still confirm that the rest of BiosWindowsRestart's struct matches the native layout. A test, on Windows only, should check that HasBattery and OnBattery give the same results as before. The Linux paths through /sys/class/power_supply are untouched.